The `OfficialTypeEnum` and `PersonTypeEnum` member names no longer say which country a role belongs to. Norwegian, Danish and Swedish roles sit side by side in one enum under names that follow no shared pattern, for example `KontaktPerson` next to `Kontaktperson` and `SOGIFEmka_Maka` next to `OversiktRoller_Revisor`. Generic names such as `Andre` and `Banker` are used by both the Norwegian and Danish role view models.

This makes it easy to assign a list to the wrong country's role, and that mistake is hard to spot in review. Every member should carry its country in a consistent name, and each country's view models should clearly use only their own country's types.

The Norwegian role view model builds nine `IOfficialListVM` lists in its constructor and gives each one a fixed type through `OfficialTypeB.Value`, covering contact person, invoice reference, økonomisjef and the rest. `CreateNewItem` switches on an integer `officialTypeId`. Each case is an `OfficialTypeEnum` member cast to `int` and sends the new item to the matching list. The comment above the constructor assignments already warns that the type set on each list must agree with the case that routes to it.

The trouble is in the enum's naming, not in the routing. Looking across the sibling view models, the Danish one also assigns `OfficialTypeEnum.Andre` and `OfficialTypeEnum.Banker`, just as this Norwegian one does. So the same member currently stands for a role in two countries. Other names show nothing about country at all, such as `Kurator`, `Tegningsberettiget` and `Ægtefæller`. The Swedish names carry prefixes such as `SOGIFEmka_`, whose meaning is unclear. A reader of any one file cannot tell from the names alone whether a list holds the right country's type.

I will give every member a country prefix, `NO_`, `DK_` or `SE_`, with a role name after it. I will do the same for `PersonTypeEnum`. The alternative would be one enum per country, which this module's structure might seem to invite. But `IOfficialListVM` is shared, and its `OfficialTypeB` is typed on the single `OfficialTypeEnum`. `CreateNewItem` also works on plain integers. Splitting the enum would mean changing that shared interface and every caller. A rename leaves all of that in place, so this file only changes the member names on the constructor assignments and in the switch cases. The property names, the list set-up and the routing stay as they are.

The edge cases are about values, not names. The integers behind these members probably come from stored data or the back end, so each renamed member must keep its old value, or the `CreateNewItem` routing breaks without any error. `Andre` and `Banker` need a closer look. They now become separate members per country. I need to check what values the new members carry and that the ids actually received for Norwegian and Danish officials match them.

Some new Norwegian names use `Ø` and `ø`, such as `NO_Økonomisjef`, `NO_Regnskapsfører` and `NO_Forretningsfører`. C# accepts these characters in identifiers, but the enum file and every referencing file must be saved as UTF-8 to compile consistently. The property names such as `OfficialsOkonomisjefListVMB` keep their ASCII spelling.

Beyond this file, the enum definitions themselves change, along with every other place the old member names appear. That includes the Danish main roles, executives, family and liquidator lists, the Swedish family list with its `SetVisibilityForGroup` check, and the Norwegian auditor lists. There are probably more places that still need a search for old names, such as mappings, resources and lookups by member name. Anything that serialises enum members by name instead of by number would also break and needs a look.

A test should go through each list in this view model. It should check that `OfficialTypeB` holds the expected member and that calling `CreateNewItem` with that member's integer value adds the item to that list and no other. A second check should pin each renamed member's numeric value to its previous value.